The shared helper in FlexCel.Core.ReactiveList that turns report values, rich strings and plain objects into text is called AuthCodePrompt. That name suggests something to do with prompting for an authorization code, so anyone reading named-range lookups, ref-tag number parsing or error messages in the report engine is misled about what is going on. The helper should carry a name that says it converts a value to text, with every caller across the Report, Core and XlsAdapter code following the new name. Report output and error messages must not change.

Right now many spots that need a report value as a string go through ReactiveList.AuthCodePrompt. In this file it feeds BaseType.TryParseNumber with the invariant culture when reading a ref-tag number, and its trimmed result is also the argument to ErrInvalidRefTag2. It supplies the name given to GetNamedRange, which is tried first on the active sheet and then with sheet index 0, and the text for ErrCantFindNamedRange. It also supplies the string given to InitProperties. The callers pass many kinds of input: TReportValue.Value, TRichString array elements, plain objects from TestAll, a string, and even a literal null. The method is plainly a general value-to-string conversion, but its name says otherwise.

I will rename it to ValueToText and leave the body alone. The rename has to reach the declaration in ReactiveList and every call site in the same pass: the range and named-range resolvers, the aggregate parser, the XlsAdapter range check, the loop-count evaluator, the Core comparison code, the row and column lookup, and the row/column-size and image-size argument parsing. Any caller I miss stops compiling, so I will search the whole project for the old name and not rely on the call sites I already know. I am not adding a second, forwarding method under the old name, because that would keep the misleading name alive and give one conversion two entry points.

The rename itself cannot change behaviour. Still, I want regression coverage for the places it touches. A test should check that a ref tag whose value has spaces around a number still floors to the right integer, and that a non-numeric value still raises ErrInvalidRefTag2 with the trimmed text. It should check that a name defined on the active sheet wins over a workbook-level name of the same name. A missing name should still report ErrCantFindNamedRange with the evaluated text, and the XlsAdapter null-range case should still throw ErrInvalidRange.